The app detail page's network callbacks guard against missing data with long, repeated hand-written checks: whether the response body exists, whether it has items, whether the first item is null. The recommendation callback then reads the first item a second time by index even after capturing it. This is hard to read and easy to get wrong when edited. The callbacks should be simplified so the first-item handling is concise and consistent, while keeping today's behaviour: leave the page when the detail is missing, and fill the recommendation list when content exists.

Today the GetAppDetail callback treats the detail as missing when detail or its body is null, the body is empty, or body[0] is null. In that case it calls BaseScene.BackEvent and UiElementManager.StopLoading and returns. Otherwise it stores body[0] in PageState.appDetail. The recommendation callback builds `first` with a ternary over response.body, tests `first != null` before each display_type comparison, and then reads response.body[0].contents again even though `first` already holds that element. I want one idiom for "first element or null" in both places, so I'll bring in System.Linq and use FirstOrDefault behind null-conditional access on the response and its body.

Each case needs to map over exactly. An empty body and a body whose first entry is null both give null from FirstOrDefault, which matches the old three-way check. `first?.display_type == 2` compares a nullable against 2, so it is false when `first` is null, just as the explicit null guard was. The same holds for -1. Inside the `first?.contents?.Count>0` branch, `first` is non-null and is the same object as response.body[0], so reading first.contents changes nothing.

There is one small difference. I will assign PageState.appDetail before the null test so I can test the field directly. On the failure path the field is now set to null instead of keeping its earlier value. Because that path leaves the page, this is probably harmless, but I should check whether anything reads appDetail after BackEvent. A test should cover a null response, a null body, an empty body, and a body whose first item is null; each should trigger the back navigation. It should also check that display_type 2 sets FromVertical to 1 and that a non-empty contents list fills RcmdList.